The installer's registry manager opens registry keys in several places and never releases them, so key handles build up over an installer session. Each opened key should be released once the values it is needed for have been read, while the returned values and the logging stay the same.

GetAppRegistrationKey opens the current-user base key through RegistryExtensions.OpenBaseKey, creates or opens the RegLocation_DeX subkey from it, and returns that subkey. The base key is never closed. The callers are the registry-values reader, the install-path getter, and GetTotalSilentInstallationCount, which works on an HKLM registration key. Each reads values from its key and then drops it without closing it. In every case the handle stays alive until the garbage collector gets to it.

The fix is to close each key where it stops being needed. The base key can close right after CreateSubKey, because the subkey it returns is a separate handle. Callers close appKey once they have read their value. In the install-path and silent-count methods that is straight after GetValue and before the null check. The value has already been copied out by then, so nothing later reads from the key. A using block would also guard the exception paths, but an explicit Close keeps the existing control flow and logging untouched. One case needs care: in the values reader, the Close sits after nested blocks, so an early return or an exception inside them would skip it. A test should check that repeated calls still return the same path and count values.